A checkbox cell in our custom DataGridView control stays read-only after it has been disabled and then re-enabled. Once a disabled cell has been painted, setting Enabled back to true still leaves the user unable to toggle it. Re-enabling should make the cell editable again. It should still respect cells that were deliberately set read-only.

Today the Paint override in DataGridViewCheckBoxCellExt draws a disabled checkbox when Enabled is false and then sets ReadOnly to true. The Enabled setter only stores the value, so nothing undoes that ReadOnly. The existing comment even admits that re-enabling does not clear it. I could have the setter force ReadOnly to false whenever Enabled becomes true. That would wrongly unlock cells the application made read-only on purpose. So I track whether painting is what turned ReadOnly on. I set the flag only when the cell was not already ReadOnly before the disabled paint. The setter clears ReadOnly only on a real false-to-true change where that flag is set.

Clone has to copy the flag too, or a cloned cell loses track of it. A test should disable a cell, paint it, re-enable it, and check that ReadOnly is false. A second test should do the same on a cell that was read-only from the start and check it stays read-only. Setting Enabled to true twice should change nothing.